At startup the program works out its own folder from the running assembly, but the location it gets is in URL form, so the root path used to find the ini and other data files comes out wrong. The registration check that startup relies on is also missing, so the form cannot be built. Both need fixing so the program finds its files and runs.

Right now the startup code takes GetExecutingAssembly.GetName.CodeBase and passes it straight to Path.GetDirectoryName. CodeBase is a URL, not a plain file path, so the directory taken from it, and the stRootPath built from it with a trailing backslash, probably does not point at the real folder. Every file name appended to stRootPath then misses. Wrapping CodeBase in a Uri and taking its LocalPath gives the ordinary path, so the rest of the logic can stay as it is. Stripping a scheme prefix by hand would be more fragile than letting Uri handle it. The comment also needs to say that CodeBase is a URL.

The form also calls a ChkLicense routine with a ByRef error flag that does not exist yet. Other routines across the class are being filled in too, so this is about getting a complete build. The key algorithm is not part of this source, so the routine reports an error every time and the program takes its existing demo path with all its limits. A test should check that stRootPath ends in a backslash and names the folder that holds the executable.